The approval-notification tests in the Helpdesk test namespace no longer build, or they fail when resolving the generator. TicketAwaitsYourApprovalNotificationGenerator now probably needs an event bus from the HelpDesk domain. Both tests that call CreateFirstNotifications twice must run again and still check that repeat calls send each approver one mail and do not notify for open tickets.

Each test builds a Mails<TicketTemplateData> collector and calls _database.Run<TicketAwaitsYourApprovalNotificationGenerator, bool> twice. It passes the user, a lambda that calls CreateFirstNotifications, and the mails object as the only extra dependency. The assertions check that the second run adds no duplicate sends: anna and bob each get exactly one TicketAwaitsYourApproval mail in the first test, and only bob is notified for the in-approval ticket in the second. Run probably resolves the generator from the extra objects it is given. If the generator now takes a Tallarel.HelpDesk.Domain.IEventBus, these calls no longer supply everything it needs. I should confirm that in the generator's constructor.

The smallest fix is to pass HandlerTests.Fake.Of<Tallarel.HelpDesk.Domain.IEventBus>() next to mails in both calls. A fake is enough because these tests only assert on sent mails and on the notified set, not on published events. Another option is to register a default bus inside Run. That would hide the dependency from every caller, and it would mean changing shared helpers for a test-only need. I use the fully qualified type name to avoid an ambiguity or a missing using, which I still need to check. The assertions stay unchanged. They should keep showing that repeat runs stay idempotent and that open tickets send nothing.